The lip-flexure check of the EOTA rail calculation refers to loading cases, rail materials and design codes by names that do not match the project's enums as they are now defined. So the code probably does not build. Where it does, the branches meant for seismic loading, accidental loading, hot-rolled rails and the Australian design code cannot be reached. The check should again pick the right partial factors and the seismic and Australian proof paths for the options the user actually selects. Results for those cases depend on it.

The strategy sets up the local flexure of lips proof for each point load. The constructor sets gammaMs_l to 1.6 for one loading case and 1.8 for all others. It tests that case as ELoading.fatigue. Gamma_Inst marks a rail as cold rolled when the material is ERailMaterial.steel_S450. The strategy tests ELoading.seismic in lower case in four places: the impactOfGap factor, the flag passed to LocalFlexureOfLipsBoltProofEOTA, and the two blocks that fill in the seismic values. It uses the Australian proof class LocalFlexureOfLipsBoltProofEOTAAUS when the design code is EDesignCode.AS5216. The members the project's enums now carry are Accidential, Seismic, HCR and EOTAAUS. The other calculation files are being moved to those same names, so these references are probably stale and need to follow.

I want each old reference to point to the member that means the same thing. A member that only happens to compile is not enough. For the gamma factor, the reduced value of 1.6 belongs to the accidental case, so ELoading.Accidential is the match. The fire-related partial factor in the concrete strategy moves to Accidential in the same way. For Gamma_Inst the flag is named coldRolled, and the rail material that carries this distinction is probably ERailMaterial.HCR. I still need to check the switch branches that read coldRolled, to be sure the returned factors line up with that member. The seismic checks only change case, to ELoading.Seismic. The Australian branch keys on EDesignCode.EOTAAUS, which is the code that class is built for.

I could add fallback members or aliases with the old names to the enums. I won't. That would keep two spellings for one loading case. The other files already move to the current names, and a one-sided alias would invite the same drift again. The safer route is to fix every reference to the current names and keep the enums as they are.

A few details must not shift. Alpha_gap stays at 1.0. The only reduction comes from impactOfGap, which is 0.5 only when the loading is seismic and ImpactOfAnnularGap is set, and 1 otherwise. It halves the shear values and leaves tension as it is. The seismic blocks inside the loop still run only for seismic loading. VRdsl_x_eq is still scaled from the unreduced totals worked out before the loop, and Psi_1 does not reduce it. The non-Australian proof is still built with the seismic flag and gammaMs_l. The Australian proof is still built without them. The lipsProof total is still attached to the rail before the loop, so an earlier result is replaced even when there are no point loads.

Other places probably use the same old names: the GammaM_sa material test, the impact-to-seismic checks, the concrete strength lookup for the Chinese code, the quasistatic checks, and the move from .mm style accessors to unit indexers. Those belong to the same sweep. I should also search the whole project for any remaining uses of fatigue, steel_S450, AS5216 and the lower-case seismic, so nothing is left half converted.

Tests should pin down these cases:
- gammaMs_l is 1.6 under accidental loading and 1.8 under static or seismic loading.
- Gamma_Inst returns the cold-rolled factors for HCR and the other factors for other materials, for at least one profile.
- A seismic position with the annular-gap option sets Alpha_gap on each bolt proof to 0.5 and fills N0Rk_s_l_eq.
- The same seismic position without the option gives 1.
- A static position leaves the seismic fields unset.
- With EOTAAUS selected, the list holds LocalFlexureOfLipsBoltProofEOTAAUS instances.